In GoGauge's moveSizeWidth, the MeshFilter component sits in a local named `mesh`, right beside a real Mesh named `workMesh`. This reads as though two meshes are involved and invites mistakes. The local should have a name that says it is a component, with no change in behaviour.

moveSizeWidth gets the MeshFilter from m_Body and stores it in a local called `mesh`. It then takes `mesh.sharedMesh` into `workMesh`, changes the UV array, and assigns `workMesh` back to `mesh.sharedMesh`. So the method has one local named like a Mesh that is really a MeshFilter, and another that really is a Mesh. A later edit could easily confuse the two, for example by reaching for `mesh.uv` or by mixing up which object gets assigned. Renaming the filter to `meshFilter` fixes that, and every use inside the method changes with it. Renaming `workMesh` instead would leave the misleading `mesh` name in place, so it does not solve the problem.

The variable is local, so nothing outside this method depends on its name. Behaviour stays exactly the same. The method still writes to the shared mesh, as the existing comment warns. No new test is needed, but existing gauge behaviour should stay identical.